Dragging the map sometimes ignores a touch. Pressing and moving the finger or mouse should always start a drag from the point first touched, but some presses are missed: the view doesn't follow the pointer, or it moves from a stale start point. This happens on both the original map and the new map. Every fresh press should reliably begin a drag, and holding or repeating presses should behave as before.

Right now `InputDrag` and `InputDrag_NewMap` start a drag only when `Input.GetMouseButtonDown(0)` is true. At that moment they record `m_pickPos_mouse` from the camera and `m_targetPickPos` from the target's local position. `GetMouseButtonDown` is true only during the single frame the button goes down. These checks probably don't run on every rendered frame, so when the press frame falls between two checks the down event is lost. The drag then never gets its start point, or it keeps the old one.

My fix is to detect the press edge myself rather than rely on Unity's per-frame flag. I keep a `m_isPressed` field with the button state from the previous check. A press counts as new when `GetMouseButton(0)` is true and the stored state was false. I update the stored value at the very top of each method, before the `Instence` null check, the `m_isCatchBoss` branch and the `IsReturnCenter` guard. That way the state stays current even when those paths skip the drag logic, and a button held through a blocked period doesn't count as a fresh press once the block lifts. The rest of each method can stay as it is.

Both methods share one field. If both could run in the same cycle, the second would never see an edge, so I still need to check how they are called; probably only one is active per map. A test should confirm four things. A press that starts between checks still begins a drag. Holding the button does not re-trigger the start. Releasing and pressing again does trigger it. A press held while returning to centre does not start a drag afterward.